The code that returns the programming view for a chip type (ZW010x through ZW050x) is verbose and repetitive. Each case creates the form in a temporary local, copies it into the cached field, and passes a release callback that compares the field against that local before clearing it. Five nearly identical blocks make the method harder to read and keep consistent. I want each case reduced to a compact, uniform form. The behaviour should stay the same: create and bind the form on first use or after it has been disposed, clear the cache when the view is released, and return the cached form.

Today each chip-type case checks whether its cached form field (ZW010xForm, ZW020xForm, and so on) is null or IsDisposed. If so, it builds a new form into a local named form, assigns that to the field, and calls BindView with the form, a matching dispatcher such as ZW030xFormDispatcher, and a delegate that clears the field only when the field still refers to that local. The case then returns the field, and the method returns null for any chip type not listed. The only real content per case is the form type and the dispatcher type; the local and its braces are scaffolding.

I plan to fold each case into a single statement. It assigns the new form to the field inside the BindView argument and passes a delegate that simply sets the field to null. I'm choosing this over extracting a generic helper, because the cached fields are separate members and a helper would need ref access or a setter lambda per type. That adds more indirection than the repetition it removes. The guard-free form reads the same across all five cases, and the return of the field afterwards does not change.

The one behavioural difference is the identity check in the release callback. Without it, the callback clears whatever form the field holds at the moment it runs. A new form is only created when the field is null or disposed, so the question is whether BindView can invoke an old form's release callback after a replacement has already been cached. I need to look at how BindView wires that delegate, probably to the view's close or dispose. If it can fire late, the check has to stay. A test should open a form for a chip type, close it, request it again, and confirm a fresh, undisposed instance is returned and stays cached. It should also confirm that repeated requests while the form is open return the same instance.